The nested Acting helper inside the change recorder is declared as disposable but does nothing. Opening one should mark the recorder as acting and disposing it should clear that flag, so a using block reliably scopes the acting state, even when an exception is thrown.

Right now Acting only holds a readonly _mRecorder field. It has no constructor, so that field is never assigned, and it has no Dispose body, so it cannot meet its IDisposable contract. Nothing it does touches the recorder's IsActing flag. I will add a constructor that takes the ChangeRecorder, stores it, and sets IsActing to true, plus a Dispose that sets it back to false. That lets callers wrap a block in a using statement, and the flag gets reset on the way out even when an exception is thrown. A simple pair of flag sets is enough. I could instead keep a counter to handle nesting, but the flag is a plain boolean, so nested Acting scopes would clear it too early. That limit is worth noting, and callers should probably be checked for nesting.

The debugging using directive looks unused in this file, so I will drop it, but that needs a compile to confirm. A test should check that IsActing is true inside the scope and false after Dispose, including when the body throws.